In LoadABGameObject, the local variable that holds the loaded asset and later its instance is named gameObject. That name hides the component's own gameObject member, so a reader can mistake which object is meant. The method should read without that ambiguity, and what it loads, instantiates and returns must not change.

LoadABGameObject declares a local named gameObject. It assigns the result of LoadAssetAndAutoUnload to it, replaces it with Instantiate of itself when it is non-null, and returns it. Any exception is logged and the method returns null. Instantiate is called unqualified, so the class probably derives from a Unity object type, and a local called gameObject then shadows the inherited gameObject property for the whole method. The code works, but anyone reading it, or adding a line later, could reasonably think gameObject means the host object rather than the loaded asset. A later edit that expects the host would quietly get the wrong object.

I'll rename the local to loadedObject. The name says what the variable holds, and it stops the shadowing without the clumsier this.gameObject qualification. The variable is used only in this method, so the declaration, the assignment, the null check, the Instantiate call and the return are the only places to touch. Behaviour stays the same: a fresh instance on success, null on failure or exception. A test would only need to confirm that the method still returns an instance for a valid bundle path and null for a bad one.